The updater still looks for installed products and for c_installer.exe under the old "FensaTec" vendor name. The company's registry keys and ProgramData folder now sit under "VELVIRIO Inc". On machines set up that way, the updater cannot find A's or 建もの燃費ナビ and cannot find the installer. It should look under the new vendor name so that updates work again.

Today the updater builds paths from the vendor name "FensaTec" in three places. Two of them find the installer: the c_installer.exe version check in the update steps and GetInstallerPath. Both combine CommonApplicationData with "FensaTec\Installer\c_installer.exe". The third is the product lookup, which reads the "Install" value from HKLM under SOFTWARE\FensaTec\madric A's and SOFTWARE\FensaTec\建もの燃費ナビ to set installPath and productShape. The installer side now registers products, and probably writes its files, under "VELVIRIO Inc". So the lookup falls through to ProductShape.Non and the installer path points at nothing. I'm swapping the vendor segment to "VELVIRIO Inc" in all three spots.

The insPath built inline in the update step duplicates GetInstallerPath. Calling the helper would be tidier, but I'll keep the edit a plain rename so it stays minimal. I'm not adding a fallback to the old FensaTec keys, because nothing in this code asks for migration. Machines that still only have the old keys would stop being found, and that is worth confirming with whoever owns the installer. I still need to check the rest of the project for other "FensaTec" literals so the installer and updater agree. A test should pin down that a product registered under the VELVIRIO Inc key resolves to the right ProductShape and install path.